Converting a PDF map to PNG and then georeferencing it fails wherever file names are case-sensitive. The PDF's full path is uppercased, so the PNG is looked for or written under a name and folder that do not exist. The PNG should sit next to the PDF with the original name and only its extension replaced. Writing the transparent PNG, and the 1x1 placeholder image beside an empty EMP, should also accept the same backslash paths the other file routines use.

EStraiPNGDAPDF uppercases the whole incoming path before it swaps the last extension for PNG, and VAXPDFaDXF uppercases the PNG name again before checking that it exists. On Windows this does no harm. Where names are case-sensitive, "C:\X\Mappa.pdf" turns into "C:\X\MAPPA.PNG", folders included, so the existence check fails and VAXPNGaDXF never runs. I want to keep the path exactly as given and change only the extension, so the result is "C:\X\Mappa.PNG". I also drop the UCase in VAXPDFaDXF so both sides compute the same name. Making every comparison case-insensitive would be the other option, but the names here are passed to the file system, and matching what is really on disk is simpler. Other callers that build this PNG name with UCase still need a check.

MakeTrasparent loads FileRemoto with New Bitmap and saves to FileLocale through Bitmap.Save(path). I load it through ImageFromFile instead and write through a FileStream opened with FileMode.Create, with Png given explicitly as the format. That way the image writes resolve backslash paths the same way the file routines do. The placeholder written next to the empty EMP in Pregeo gets the same treatment. A test should run VAXPDFDXF on a mixed-case PDF name and assert that the PNG appears beside it under the original casing, and that the DXF step goes ahead.